When the applause screen appears, no firecracker particles burst. The routine that plays a cracker sound and spawns a particle reads positions that are never set. Applause should set off a series of particle bursts at random spots inside the applause panel, so the celebration looks lively and does not fail.

Right now ShowApplause plays the audio, runs PlayStarFX and schedules SetRemoveApplauseFlag after three seconds. The cracker routine picks a random cracker sound and instantiates a particle at particlePosition[particleCount]. Its own comment admits that particlePosition is never filled here and must hold at least five entries first. Nothing in this code schedules that routine, and even if it ran, indexing an empty or null list would throw. So I need to fill the positions and start the bursts when the applause begins.

In ShowApplause I build a fresh list of five points, each picked at random within the applause panel's RectTransform rect (xMin to xMax, yMin to yMax, z = 0). Using the rect's own bounds keeps every burst inside the panel whatever its size, and rebuilding the list on each show keeps it from growing. Then I call InvokeRepeating on ShowApplauseParticle every 0.5 seconds, starting after 0.5. Five entries match what the routine expects. I still need to check that the routine cancels the repeat, or stops advancing particleCount, before it passes index four, and that particleCount resets between shows. A test should show an applause, advance time, and check that particles spawn as children of the panel, inside its rect, with no index errors.